The print path in the Export printing class is cluttered. It relies on System.Drawing only to build a clip rectangle. It casts the XRect coordinates to float by hand before translating and clipping the XGraphics. The field that counts which copy of the current page is printing has a name, CopiesPrint, that reads like a total instead of a position. Clean this up so the code is easier to follow, without changing what gets printed.

In the print-page handler, when the page isn't in preview mode, I compute an XRect from the printable area. For landscape the width and height are swapped. I then call gfx.TranslateTransform with each coordinate cast to float, and build a System.Drawing.RectangleF for gfx.IntersectClip. That RectangleF is the only reason the System.Drawing import exists. XGraphics works in doubles and takes an XRect directly for clipping, so I can pass rect.X and rect.Y straight to TranslateTransform and hand rect itself to IntersectClip. That drops the casts and the import. The clip region stays the same rectangle. The only difference is that the values are no longer narrowed to float, which shouldn't matter at printer resolution. I should still check that nothing else in the file needs System.Drawing; it probably doesn't, since PrintDocument comes from System.Drawing.Printing.

Separately, CopiesPrint holds the index of the copy now being printed. Doc_BeginPrint resets it to 1. The page handler bumps it until it equals _copiesCount, then resets it and advances CurrentPage. I'll rename it to CurrentCopy so it sits next to CurrentPage and can't be confused with _copiesCount. The field is private, so the rename stays inside this class. A test should confirm that each page is still emitted _copiesCount times in order, and that HasMorePages goes false after _endPage.